The test suite is being slimmed down across several areas, and the inventory repository tests are part of that. Today this class carries a two-format save-and-reload round trip (xls and xlsx) and a check that a sheet without the standard header is rejected, alongside the custom-column test. The wish is to keep only the custom-column load-and-save test here, so the class stays small and focused. Custom columns must still be shown to survive a reload, with their titles kept in order.

Right now the class builds a repository through NewRepository from an InventorySerializer and an InventoryDeserializer. It has three tests. SavedInventoryLoadsBackWithItsValues runs once for "inventory.xls" and once for "inventory.xlsx". It saves an inventory with one filled item and one empty item, then reloads it. It checks the item count, the field values, that PurchaseDate comes back cut to the date (2019-03-14) with the time of day gone, that WarrantyDate is null, and that a ".bak" file exists next to the saved file. FileWithoutTheStandardHeaderIsRejected writes a sheet with "Name" and "Serial" headers and expects InventoryFileFormatException. CustomColumnsSurviveLoadAndSave checks that the "Room" value and the column display names survive a reload.

The trim is part of a wider pruning of tests in device, DM, task and rules suites. Here I take out the round-trip theory and the header-rejection fact and leave the custom-column test as it is. I know this drops the only checks in this class on the ".bak" backup, on cutting PurchaseDate to the date, on xlsx handling, and on rejecting a foreign header. I accept that loss as part of the reduction rather than moving those asserts into the custom-column test. Moving them in would make that test slower and blur what it is meant to show.

Before I finish, I still need to check a few things. WriteSheet stays, and I need to confirm that the remaining test still calls it. If nothing calls it, it becomes dead code. The using directives for System.IO, System.Linq and System all look like they are still needed by the custom-column test and the helper, but I should confirm that too. InventoryFileFormatException may no longer be referenced anywhere in this class. That is fine, as long as nothing else depends on this file. The remaining test should still check both the custom cell value and the ordered column titles after a fresh repository reloads the file.